Custom scheduler headers sometimes hold things that must be freed, such as a cached image or brush, but a header gives no standard hook to release them, so they linger until finalization. Painters that restyle one appointment or cell also need the on-screen rectangle of that item, including its scroll offset, to repaint only that part of the control instead of the whole view.

Today SchedulerHeader derives from SelectableIntervalViewInfo and carries Interval, Resource, Caption and its HeaderCell hit-test type; nothing marks it as disposable. I plan to make it implement IDisposable with an empty virtual Dispose. The base header owns nothing unmanaged, so the full dispose pattern with a finalizer would be overkill. Subclasses that do own resources override Dispose. The code that rebuilds or drops ResourceHeaders and DateHeaders probably needs to call Dispose on the old headers, and I still have to look at where that happens. Dispose on the base header must stay harmless if it is called twice.

For repainting, each SelectableIntervalViewInfo already exposes ScrollBounds, which is its bounds moved by the scroll offset. I will add a small public method on the layout, next to CalcHitInfo, that returns it. A painter can then pair it with the view's new Invalidate(Rectangle) and cached resource colour without knowing how the layout tracks scrolling. Tests should check three things. The method returns ScrollBounds for a scrolled item rather than its plain bounds. An overriding header's Dispose runs when called through IDisposable. Repeated Dispose calls on the base header do not throw.